Two problems in the base form that every register (šifarnik) derives from. First, a register has no way to put a button of its own on the toolbar. For example, a register that uses another register cannot offer a button that opens it. Such a button should sit with the rest and keep Izbor as the last button. Second, under Mono the read-only grid breaks when it gets focus while the list is empty. A register with no rows should open and work normally, and adding a saved row through the edit form must still work.

Right now FormSifarnik builds a fixed toolbar. The toolbar's click handler compares e.Button against each known button (toolBarButton9, toolBarButton12, toolBarButton11 for Izbor, and so on) and calls the matching function. A subclass has no hook to add its own action. The data side is loaded from DbSelect.Select into a DataView, pogled, with CurrentRows, and that view is bound to dataGrid1. A DataView allows new rows by default. Mono's read-only DataGrid, when focused over an empty view that allows new rows, reaches for a row that is not there. That failure is what we see on empty registers.

For the button, I'll add a protected method that takes the text, a tooltip and an EventHandler. It creates a ToolBarButton and stores the handler in its Tag. The click handler then calls any button whose Tag is an EventHandler. This way I don't need a new field per button or a virtual method each subclass overrides. Positioning is the tricky part. Izbor has to stay last, and the button before it (toolBarButton7, probably a separator) has to stay with it. Inserting at an index looks obvious, but Mono's Insert apparently does not give the button its toolbar. So instead I'll remove toolBarButton7 and toolBarButton11 and AddRange the new button followed by those two. Calling it more than once should keep working, because each call moves the trailing pair to the end again.

For the grid, I'll set AllowNew to false on pogled right after creating it. That matches how rows actually arrive: only through Manipulacija, never by typing into the grid. But Manipulacija itself calls pogled.AddNew() for a new record, and that would throw with AllowNew off. So I'll switch AllowNew on around the AddNew/EndEdit block and off again afterwards. The early return when the saved row cannot be read back happens before this block, so it leaves the flag untouched. An edit of an existing row also passes through the toggle, which does no harm.

Tests should cover four things. Opening and focusing a register with zero rows must not fail. Adding a row in an empty register and in a full one must show the row and select it. Editing a row must still work. A register that adds one or two buttons should show them before Izbor, and clicking one should fire its handler exactly once while the built-in buttons behave as before.